In the watermarking code, the intermediate file path is held in a variable named `gp`, which says nothing about its purpose. Rename it so readers can see it is a temporary file that replaces the original. This is part of a wider cleanup of unclear local names, and behaviour should not change.

After the watermark is drawn, the method builds a sibling path by inserting "1" before the last four characters of `path`, which it assumes to be the extension. It saves the image there and disposes the images. It then deletes the original through `clsFileOperations.DeleteFile` and moves the new file onto the original path with `MoveFile`. The name `gp` hides that role. I'll call it `tempPath`, since the file exists only until the move. This matches the rename of `strBlinder` to `strXml` elsewhere in the same cleanup.

This is purely a rename, so the path computation, the save, the delete-and-move sequence and the "1" return value all stay exactly as they are. I won't touch the duplicated `img.Dispose()` call or the four-character extension assumption here. They need separate attention. No new test is needed beyond checking that watermarking still overwrites the original file.